App startup still uses hard-coded string literals: "app.language" when it reads the saved UI language, and "startup" when it resets navigation to the first screen. These should refer to the shared named values. Then a typo or a rename cannot quietly break language restore or initial navigation.

In App, the saved culture is read with settings.GetString("app.language") before any view is constructed. After any launch deep link is opened, navigation is reset with nav.ResetToAsync("startup"). Both strings have to match definitions kept elsewhere: the settings key that LanguageChoice works with, and the route name the navigator registers. Nothing ties these copies together. If either side is renamed, the compiler still passes, and the app starts in the system culture or fails to find its first screen at runtime. I'll point the key at LanguageChoice.Key and the route at ScreenRegistry.Startup. Putting new constants in App would only move the duplication, so the names should come from the owners that already define them.

I still need to check that those two members exist and hold exactly "app.language" and "startup". A persisted settings key must not change value, or users lose their saved language. This belongs with the other naming cleanups in the project, such as the renamed poll handler and auth settings field, and it does not change behaviour. A test should pin the key's value, so existing saved settings still resolve, and confirm the startup route is registered.